The scheduler forms are hard to read and maintain. They compare against bare numbers, such as the Ni tank group picked by the literal 210, and they use vague local names like isSchTankNoPanel. A reader has to know what each number means. This is a readability cleanup with no change in behaviour: every value should state its meaning in the code, and local names should say what they hold.

When this file clears or updates Ni schedules for a material, it looks up the Ni tank group with sql.Tank.ListByGroupNo(210), then drops tanks whose Used is NOTUSED. The number 210 says nothing about what it is. The recipe tank type enum E_RECIPE_TANK_TYPE in Desmear.Fw.MODEL.ENUM probably has an NI member that stands for this group, so I plan to cast (int)E_RECIPE_TANK_TYPE.NI and add the using directive. Before I do, I need to confirm that NI really equals 210. If it does not, the group lookup changes without any warning. Keeping the enum cast is better than adding a local constant, because the sibling files are moving to the model enums too, such as Tank.E_STATUS.EMPTY and Carrier.E_CAR_SCH_USED.USED.

In the loop that writes SCH_TANK{n}_RUN_PANEL for every tank except UNLOADER, I will rename isSchTankNoPanel to isRunPanel so the name matches the PLC tag. The bit still comes from whether any runJob item has that tank's TankNo. Behaviour should stay the same in both places. A test should pin down that the Ni group lookup returns the same tanks it did before. It should also check that the run-panel bits for LOADER and the other tanks are still written the same way.